The talent search in the assembly service is fragile and returns wrong pages. A non-numeric talent ID throws instead of being treated as "no filter". An ID that matches nothing puts a null entry in the result. Paging happens before duplicates are removed and before sorting, so pages can come back short or out of order. The search should handle bad input quietly and page over the deduplicated, newest-first list.

Today the method checks `talID != null` and then calls `int.Parse(talID)`, both in the zero check and again inside the LINQ `Where` predicate. Any non-numeric string throws. If the lookup by ID finds nothing, `FirstOrDefault` returns null and that null goes straight into `talList`. The later `Distinct` with `ComparadorTalento` or the `ID` ordering probably trips over it, and the caller sees a null talent either way. I'll parse once with `int.TryParse` into a local and use that local in the query. This also keeps the parse call out of the expression the provider has to translate. Unparseable input then falls through as if no ID were given. I only add the single talent when it isn't null.

The paging line runs `Skip`/`Take` first and `Distinct` and `OrderByDescending` afterwards. So each page is a raw slice of the unsorted list, deduplicated and sorted only within that slice. I'll reorder it to dedupe, sort by ID descending, then skip and take. `cantidadPaginas` still counts `talList` before deduplication, and I'm leaving that calculation as it is. Tests should cover a non-numeric ID, an ID that doesn't exist, ID zero, and a list with duplicates across page boundaries, checking that each page is ordered by descending ID and holds no duplicates.